When a suitcase leaves the furniture celebration trigger, the code restores and clears whichever suitcase was stored last, not the one that actually left. With two suitcases, the wrong one stays see-through. Also, clearing the collider's state leaves a stored suitcase transparent. Each suitcase should go back to opaque correctly.

Right now the exit handler checks that the leaving object has a suitcase collider. It then calls SetTransparent(false) on the stored `suitcase` field and nulls it. If two suitcases overlap the trigger, or one leaves after another entered, the wrong suitcase is restored. The one that left can stay transparent, and the still-inside one loses its reference. The stored field can also be null when the exit fires, which would throw. Separately, the clearing method empties `furniture` and nulls `suitcase` without restoring its transparency. A suitcase inside the trigger at reset therefore keeps its faded look.

I'll get the Suitcase component from the exiting object and make that one opaque. I'll clear the field only when it matches the leaving suitcase. I'm assuming the Suitcase component sits on the same object as the collider GetSuitcaseCollider finds. That needs a check, or the lookup returns null. In the clear path, I'll restore the stored suitcase before dropping it. Tests should cover two suitcases entering and one leaving, and a reset while a suitcase is inside.